Several bullet-pattern scripts use vague or misleading local names. In the Level 2 boss phase 2 big bullet, a variable called "half" the bullet count is really the full number of bullets in each ring, and the velocity is held in a one-letter name. These should read clearly so that later tuning of the patterns doesn't go wrong.

In Level2BossPhase2BigBullet, Start reads the physics velocity into V only to take the angle for startAngle. In Update, halfBulletCount is set to Difficulty * 3 + 8 and angleBetween is 2π divided by it. The loop spawns that many bullets. So the value is the full ring count, not half of one. Someone adjusting difficulty could misread it and double or halve the ring. The same misnaming appears in Level2BossPhase1BigBullet and Level1Wave5Enemy2, and terse names like d, v, p and x appear in the Level 4 and Level 5 bosses. I'm fixing these together so the naming is consistent.

I'll rename V to initialVelocity and halfBulletCount to bulletCount. I'm not changing the arithmetic or the comment about turning each ring by π, because behaviour must stay identical and this is purely a rename. The loop bound, the angle spacing and the difficulty formula keep their values. A test, if any, would only confirm that each difficulty still spawns the same number of bullets at the same angles as before.